ColorProgressBar misbehaves whenever it gets near its ends or uses a Minimum other than zero. PerformStep, PerformStepBack, Increment and Decrement can ask for a value beyond Maximum or below Minimum instead of stopping at the bound. Drawing ignores Minimum, so with a range like 50..100 the fill is too wide and can run past the control. In Continuous style, painting at Maximum quietly resets the stored value to Minimum. The bar should stop exactly at its bounds, fill in proportion to where the value sits between Minimum and Maximum, and never change its value by being drawn.

Each stepping method tests the wrong thing before it moves the value. PerformStep checks whether the current value is below maximum and then adds step, so at 95 with a step that passes Maximum it still asks Value for more than Maximum. PerformStepBack and Decrement make the same mistake toward the minimum. Increment compares delta alone to maximum, so a small delta near the top goes over and a large delta from a low value is wrongly forced to Maximum. What the Value setter does with an out-of-range request needs a look, but these methods should not rely on it. The fix is to test the value the operation would produce: value plus step or delta against maximum, value minus step or delta against minimum, and fall back to the bound when it would reach or cross it.

The paint code treats the range as if it always started at zero. progressWidth is Width times value over the range, so a 150 wide bar with range 50..100 and value 75 gets 225 pixels instead of 75. The float percentageWidth used for the block rectangles has the same fault. Both need value minus minimum in the numerator. The early return also checks value == 0, which is wrong for any other Minimum: with Minimum 50 the empty bar would be drawn full-ish, and with a negative range a real value of 0 would draw nothing. It should check value == minimum.

That early return also exempts MarqueeBlocks from the empty-range check, so MarqueeBlocks with maximum equal to minimum reaches the integer division by zero. I want the empty-range case to bail out for every style, and only the value-at-minimum case to stay limited to the non-marquee styles, because in MarqueeBlocks a value at Minimum still shows a block at the start.

The Continuous branch resets this.value to Minimum when Value equals Maximum, inside OnPaint and without invalidating. That makes the value the caller set depend on whether a paint has happened, and the next paint shows an empty bar for no visible reason. Painting should not change state; if wrap-around is wanted it belongs in the stepping code, not here. I am removing it so Continuous paints like Block. The comments that describe the width arithmetic need to show the offset example too.

A test should pin all of this with a non-zero Minimum, say 50: from 95, PerformStep and Increment(10) land on Maximum; from 55, PerformStepBack and Decrement(10) land on Minimum. A bar at 75 in 50..100 should fill about half its width in the solid colour and leave the rest unfilled, and a Continuous bar set to its Maximum should keep that value after being drawn and show as full. Using solid colours rather than gradients keeps the pixel checks simple.